The setters for the PreTrigger and Events child properties raise their changing and changed notifications by explicitly casting `this` to `AomObjectBase` first. The casts add noise and make the calls inconsistent with the rest of the generated object code. The notifications should be raised with the node itself, and subscribers must see the same sender, the same arguments and the same ordering as before.

Today each of the two setters builds a `PropertyArgs`, calls `OnChanging( (AomObjectBase) this, args )` before it touches the stored child, unsubscribes the outgoing child, stores the new value, sets `args.Type` to Added and calls `OnChanged( (AomObjectBase) this, args )`. This class probably already derives from `AomObjectBase`, and if so the cast is an upcast that changes nothing at runtime. Still, I need to confirm that `OnChanging` and `OnChanged` take an `AomObjectBase` or a base type as sender. I also need to check that no overload on a more specific type exists, because dropping the cast would then change which overload is chosen.

I'm only removing the cast at the four call sites. I'm not touching the argument construction, the ordering around subscription, or the transaction begin and commit logic. The existing comments about handler throws and Added semantics stay accurate. Other generated classes probably have the same pattern and should get the same treatment. A test should assert that the sender received by Changing and Changed handlers is the node instance for both properties, both when assigning a child and when clearing it to null.